Three problems show up around saved games. Playing a tutorial overwrites the saved Block or Draw game: tiles, hands and turn from the tutorial get written into it. As a result, "Continue" afterwards no longer brings back the real match. The tutorial also opens with the old match's scores on screen instead of 0–0. Finally, after a match ends with a winner, restarting the app can still show the finished match as in progress and offer to continue it. Saved matches should survive tutorials untouched, and finished matches should stay finished after a restart.

The game controller writes every turn, every hand tile for either side and every line-of-play tile straight into GameMaster's DrawGameState or BlockGameState, whichever applies. It branches only on _isDrawGame. A tutorial game goes through the same SaveTurn, SavePlayerTile, SaveOpponentTile and SaveLineOfPlayTile calls, so it writes over whichever saved game matches its kind. The simplest fix is an early return on _isTutorialGame in each of these four methods. I prefer that to skipping the calls at their call sites, because the call sites are scattered and one would be easy to miss. SaveLineOfPlayTile is public, so it needs the guard as well.

The stale scores have a separate cause. Starting a game resets _currentRound, _playerScore and _opponentScore to zero but never tells the UI. The score labels keep whatever the last match left there until the next update. I'll call UIMaster.Instance.UpdateScores with the zeroed values right after the reset. That covers tutorials and fresh matches alike.

For the finished-game problem, look at the end-of-round logic. On a win or a loss it calls AddPlayerCoins first and ClearGameState afterwards. AddPlayerCoins probably persists the save; I still need to confirm that. If it does, the file on disk is written while the match state is still present. The clearing that follows only happens in memory, and nothing saves it before the app closes. Swapping the order so ClearGameState runs first means the coin save also records the cleared state. The coin amounts themselves stay the same: 200 minus the opponent's score, 1000 on a shutout, and the player's own score on a loss. The tutorial branch after this still overrides only the winner that is displayed.

Tests should cover three things. First, play a real match into round 2 and leave it, then run the matching tutorial for both Block and Draw. The tutorial should show 0–0. Continuing afterwards should bring back the same hand, table and scores, plus the turn message. Second, finish a Draw match and reload from the same save folder. The coins should persist, no round indicator should show, and starting Draw should offer the game-start popup instead of the continue popup. Third, the shop test needs a look too. A pack purchase now records the bought pack as the one in use, so the expected background after a reload changes.